The test comments in the Achieve test suite open with references such as "Job 37:" or "Jobs 51, 34:". These numbers point to a job list that readers of the tests cannot see. The comments should describe only the behaviour each test checks, so they stay readable on their own.

Each test in EditingAidsTests, and in the sibling test classes, carries a comment that begins with one or more job numbers and then describes the behaviour under test. Examples are the Prioritize Tasks picker on the home overview, the Options keywords offered by the note's keyword picker, and Insert Link in the note editor. The numbers add nothing a reader can act on and will go stale. The prose after the colon already says what the test pins down, so I drop the prefix and capitalise the first word of what remains. I keep each comment otherwise word for word.

I considered moving the numbers into xUnit traits. That would still tie the tests to a list outside the code, so I remove them entirely. The same prefix appears across several test files, so I apply the same edit everywhere and leave no "Job" prefixes behind. Only comments change, so no test logic or assertion changes.